The OCR request signer works out its own Unix timestamp inline, while the project already has a shared timestamp helper. The signed requests should take their timestamp from that common helper, so every API call builds it the same way and the logic lives in one place.

Right now the signing code sets up a local `measureEpoch` of 1970-01-01, subtracts it from `DateTime.UtcNow`, converts the `TotalSeconds` to an `Int64` and turns that into a string. That string goes into the TC3-HMAC-SHA256 signature. The project already has `Pubfunc.GetTimeStamp()` in the `ObraVan` namespace. I want to call it instead of keeping a second copy of the epoch arithmetic, so I'll add the `using ObraVan` and drop the local epoch variable. Swapping in another inline expression would leave the duplication in place.

The risk is in what the helper returns. The service needs whole UTC seconds as a decimal string. If the helper works from local time, or returns milliseconds, signatures will fail, so I still need to check how `GetTimeStamp` is written. The `date` string is still built separately from `DateTime.UtcNow`. A test should check that the timestamp is an integer string close to the current UTC epoch seconds, and that it falls on the same UTC day as `date`.